The BoxNow shipment-details widget in the admin order page is matched against a hard-coded widget zone string, "admin_order_shipment_details_buttons". If nopCommerce ever renames that zone, the widget silently stops rendering. I'd like it tied to the framework's own definition of that zone instead. The same method is also hard to follow because its local names don't say what they hold: "Map", "mapping", "e", and a model called "deliveryRequest" that is really the shipment details view model. Please make it readable, with no change to what the widget shows or when it shows it.

InvokeAsync in this view component runs only when the widget zone equals the literal "admin_order_shipment_details_buttons". It then casts additionalData to the admin ShipmentModel and loads the order and its notes. It looks for a note that says a BoxNow label PDF is available for this shipment id. If that note exists with a non-zero DownloadId, it fetches the download and renders ShipmentDetails.cshtml with the parcel URL. Otherwise it looks for a "BoxNow Locker ID:|" note, splits it on '|', parses the second part as an int, and fills a BoxNowShipmentDetailsModel with the locker id, order id, compartment size "1", the warehouse location from settings and the shipment id.

The zone string is the fragile part. nopCommerce keeps its zone names as constants on AdminWidgetZones in Nop.Web.Framework.Infrastructure, and the matching one is OrderShipmentDetailsButtons. Comparing against that constant means a rename in the framework shows up as a compile error instead of a widget that quietly disappears. It needs the using for Nop.Web.Framework.Infrastructure. The plugin probably also returns this zone from its GetWidgetZones method, and that place likely repeats the same literal. It still needs a look, but the comparison here doesn't depend on it.

I considered pulling the repeated view path or the note-text literals into constants too. I'm leaving them alone. The Greek label-note text must match whatever writes the note elsewhere in the plugin, so changing it here alone risks a mismatch. The goal is a safe readability pass, not a restructuring.

For the renames: Map becomes labelNote, mapping becomes lockerNote, e becomes lockerId, and deliveryRequest becomes shipmentDetails, since it is the view model and not a request. The HasLabel logic, the nested null and DownloadId checks, and the TryParse with its initial value of 1 all stay exactly as they are. I'm renaming the variables only. The names of the properties on the model (ShippmentId, LockerID) are untouched, because the Razor view binds to them.

On edge cases, the behaviour should be unchanged. A null labelNote still leads to the locker path. A label note with DownloadId 0 also falls through to the locker path. A missing locker note still renders the model with LockerID "0". A locker note with no second part, or one that doesn't parse, still takes the else branch. One existing risk stays as it is: if GetDownloadByIdAsync returns null, download.DownloadUrl throws. I'm not touching that here.

A test should check that the component renders the view for AdminWidgetZones.OrderShipmentDetailsButtons and returns nothing for other zones. It should also check that, with a label note carrying a download, the model's ParcelUrl is set. With a note like "BoxNow Locker ID:|42", LockerID should be "42" and the other fields should come from the shipment and from settings. With no locker note, LockerID should be "0".